The customer application layer no longer matches the business layer. The customer approval statuses now have new names, and the customer sorting options have changed, so this code no longer lines up with them. The count of pending new-customer modification requests must keep counting the same requests as before: those still waiting for approval and those still being drafted. Sorting customers must keep working as it does now.

The counting method builds a CustomerModificationRequestCollectionFilterBuilder and filters by the statuses Processing and Preliminary. It also keeps only new-customer requests, loads the current user's CustomerModificationRequests, and returns their count. The business-layer CustomerApprovalStatus now names these states AwaitingApproval and Draft. I map Processing to AwaitingApproval and Preliminary to Draft, and I update the comment to match. I keep the set at the same two states: one waiting for approval, one not yet submitted. Any other code that still uses the old names should be searched for and updated. A test should check that only AwaitingApproval and Draft new-customer requests are counted, and that approved or rejected requests are left out.

In the sorting switch, the CustomerSorting.None case only breaks. I expect this is because None is leaving CustomerSorting; that should be confirmed where the enum is defined. Either way, dropping the case keeps the behaviour the same. The switch has no default branch in the lines I touch, so an unsorted request still adds no sort criteria to customerSortingBuilder. A test could pin that down: with no explicit sorting, the builder gets nothing, and the existing name-ascending path still sorts by name.